Parents get duplicate or missing bus notifications. The boarded, got-off, did-not-go-to-school and did-not-come-home messages go out again every time the flow runs, even when that parent was already told for that journey. The "bus is about to arrive at your address" message is worse. Its already-sent check uses the wrong parent and setting. Once one parent counts as already notified, every later parent and student on the journey is skipped. Students who have already got off still get arrival alerts, and the bus vehicle of the current journey is never picked up.

Each parent should get each notification exactly once per journey.

The journey lookup at the top reads only YOLCULUK_ID and EV_OKUL from OGRENCI_SERVIS_EYLEM. A servisId variable is in scope but is not assigned in the same reader loop, and the query never selects SERVIS_ARACI_ID. I'll add the column and read it with the same DBNull-to-0 pattern used for EV_OKUL. I still need to check what consumes servisId later, to make sure 0 is a sensible "unknown" value there.

The student list used for proximity notifications is built from every event on the journey except 'GELMEDI'. A student who has already got off (an 'INDI' event) is still in that list. So as the bus keeps driving, that student's parents can still get "about to arrive" messages for an address the child has already reached. I'll exclude any OGRENCI_ID that has an 'INDI' row for the same YOLCULUK_ID. A NOT IN subquery inside the existing GetEntities filter keeps this a single round trip and reuses the existing @YOLCULUK_ID parameter. Filtering in memory after loading would also work, but it needs a second query or a grouping pass for little benefit. One thing to watch is that a student with several boarding rows may still appear more than once. That was true before too, and the per-parent dedup below is what really stops repeated sends.

The proximity notification's already-sent query has two bugs. It passes AYAR_ID as 0 and VELI_ID as ogrenci.ID, so it compares a student id against a parent column and matches no real setting. The loop already has the right values in veliAyarlari[j].AYARLAR_ID and veliler[i].VELI_ID, which the other notification blocks use. On top of that, when gonderilenBildirimler is non-empty the code does `return true`. That leaves the whole method, so one hit silently stops notifications for every remaining setting, parent and student. It has to be `continue`, so only that parent/setting pair is skipped.

The six event notifications (boarded and got off, to school and to home, plus the two no-show messages) each already query gonderilenBildirimler with the correct VELI_ID and AYAR_ID. None of them checks the result, so the message is built and sent anyway. I'll add the same non-null, non-empty guard followed by `continue` right after each query, before the message string is built. Pulling this into a shared helper would be tidier. But the six blocks differ only in their text and surrounding structure, and a plain guard in each place keeps the change small and easy to review. The guard has to use `continue` and not `return`, for the same reason as above.

Edge cases: a parent with several settings must still get one message per matching setting, which works because the key includes AYAR_ID. A journey with no 'INDI' rows must behave exactly as before, since NOT IN over an empty set filters nothing. If SERVIS_ARACI_ID is NULL, servisId stays 0. I also want to confirm that the subquery's OGRENCI_ID column is never NULL, because a NULL inside NOT IN would drop every row.

Tests should pin these down. Running any notification flow twice for the same journey and parent sends exactly one message. With two parents where the first was already notified about the arrival, the second still gets it. A student with an 'INDI' event gets no arrival notification. The journey lookup also fills in the vehicle id.